Projects whose anchor group is "Z" never get their custom edge distances. The bfix X and Y values always fall back to the anchor plate's bfix1 and bfix2, so Z-group anchor layouts are computed with the wrong distances. Z-group projects should use the polygon-derived values instead.

In this block, bfixX and bfixY are chosen by checking whether localTornevanProject.Anchorgroup equals "z". If it does, they come from CustomBfixX(poli) and CustomBfixY(poli). If not, they come from Anchorplate.bfix1 and bfix2. Equals is a case-sensitive ordinal comparison. The group code is probably stored uppercase as "Z", so the custom branch is never taken and Z-group projects silently get the plate defaults.

I'm changing both literals to "Z". This is the smallest fix and keeps the other groups unchanged. A case-insensitive comparison would also accept a stray lowercase value. But I'd rather match the canonical code, so I still need to look at where Anchorgroup is set and whether it is compared against "z" anywhere else. A null Anchorgroup would still throw here, just as it does now. A test should confirm that a "Z" project gets the CustomBfixX and CustomBfixY results and that other groups keep bfix1 and bfix2.